The scenes we build in code still miss much of what the theme scenes held, so the game cannot be played through. Rocket sprites for each seat are missing. The 25 board tiles all sit at one spot. Tile prefabs have no ghost board. The game, game-over, result, menu and popup screens lack their panels, buttons, labels and tweens. The board gets no night window for levels past the light schedules. Each of these leaves a null reference or a wrong picture. The code-built scenes should carry the same data so every screen and the board work as in the theme scenes.

Today the scene builder sets up the kept controllers, the global UI, the theme scene's UI, the board and the sky. The screens only go as far as Screens(...) takes them. The menu UI then picks out comp_ufo_gem, comp_daily_reward and the wheel's transform, and nothing else. The board gets its prefabs and 25 "tile" children, but every child keeps its default position. The tile prefabs have no ghost reference. The sky's one light schedule runs night from 2.5–3 to 4–4.5, and the board itself gets no range. ResourceController gets only its themes. The screens' own fields, such as score labels, power buttons, confirm panels, wheel panels, the UFO tween and popup buttons, stay unset, so the game scripts probably hit null references as soon as they touch them.

This is a lot of data, and putting it all into this file would bury the scene skeleton. So I make Scenes a partial class. The per-screen filling goes into its own files: one for the game screen, one for the popups and one for the menu screens. This file only calls into them at the right points. The point matters. GlobalScreens takes the dictionary that Screens returns for the start scene. MenuScreens takes the theme scene's dictionary right after the two UFO components are read. GameScreen, EndScreens and PopupScreens run after the ViewController's board exists, because the game screen's view must be that board. To give PopupScreens the UFO controller, I keep the UfoController that Add returns instead of throwing it away, and I pass the EffectsController to Effects the same way.

For the board, I place tile i at (i%5 − i/5, i%5 + i/5) × 100. Cell (x, y) is then tile[y*5+x], turned 45 degrees so +x goes up-right and +y goes up-left. The four tile prefabs (building, stone, diamond, bomb) get the prefabs' "no_ghost" TileViewController_Ghost child through TilePrefab. That child stays inactive, so a tile on this board has a ghost reference but no live ghost board. ResourceController gets l_spr_rocket and l_spr_rocket_big, four sprites each, one for each seat i_index 1 to 4. While I am there, I stop keeping TimeController in this list. Whether anything still reads TimeController.instance, and whether something else supplies it, needs a look before I commit to dropping it.

For the night window, the schedule's end moves to 3.5–3.9. The board gets range_night_start of 2.5–3 and range_night_end of 3.5–3.9, for levels past the schedules. That way a level beyond the list behaves like the last scheduled one and does not fall back to an empty range. Both ranges have to stay equal by hand.

Edge cases: the tile formula has to cover all 25 indices without clashing. The corners 0 and 24 land at (0,0) and (0,800), and 4 and 20 land at (400,400) and (−400,400), so the grid is a clean diamond. The global and menu screen fillers reparent some buttons and add sprites and colour components. They run after ViewMap.Apply, and the name lookups by Child must match what those helpers create. The screen casts, such as GameComponent for "Game" and ResultComponent for "Result", depend on ViewMap giving those keys those types. The UICamera that GameScreen adds sits in the theme scene, and the start scene's camera is off, so only one should be live.

A test should build each scene and then check several things. No field on the game, game-over, result, wheel, popup and menu components should be null. The tile positions should match the diamond formula, and trans_tiles[y*5+x] should land where expected. Each rocket list should hold four sprites. The board's night ranges should equal the schedule's. Each tile prefab's ghost child should be inactive.